The project-controller helpers that back the project menu commands have short names that say nothing about what they do: rt, rx, ru, ry, rv and rz. The same goes for their neighbours such as rs, rp, sa, sc, nk, nd, ne and oc. Anyone reading the menu dispatch code or writing tests has to open each helper to find out which one adds a text file, which edits an image, and so on. These helpers should get descriptive names so that the code and the test setup say plainly what they do. Behaviour must stay exactly as it is.

In this file there are six thin helpers on DaisyFarm.ProjController. Two of them forward to ProjAddEntry with false for text and true for image. Two look up the selected text or image entry through DaisyFarmProjTextAt or DaisyFarmProjImageAt and the project view's selected index, then edit it. Two forward to ProjRemoveEntry with the same text/image flag. The wrappers already show the naming pattern I want, since they are called ProjAddEntry and ProjRemoveEntry. I'll name the six helpers ProjAddText, ProjAddImage, ProjEditTextFile, ProjEditImageFile, ProjRemoveTextFile and ProjRemoveImageFile, keeping the Proj prefix and the Text/Image pairing.

One alternative is to merge each pair into a single method that takes the bool. I'm not doing that. The menu handlers call the edit and remove variants each on its own with the (proj, get_menu_status) shape, so keeping one method per command keeps those call sites simple. It also leaves the signatures untouched, including the MarshalAs U1 return and parameter attributes. Bodies, parameter types and the order of the true/false flags stay exactly as they are. This is a rename only.

The rename spreads to other places. The dispatch in the AppController file calls ru, rv, ry and rz, and it also calls rs, sc, sa and rp, which I'm renaming at the same time to ProjSave, ProjPreview, ProjConvert and ProjControllerFree. CreateProject and CloseActiveProject (formerly nk) call rs. The About dialog reads oc, which becomes GetBuildLabel. The comment about nd throwing should say AppControllerInit. The test fixture calls Module1.rt and Module1.rx directly to build its sample project, so it has to use the new names or it won't compile. Other callers probably exist, so I'll search the whole project for each old name. No new test is needed. The existing conversion tests, which add two text files and one image, should pass unchanged and show that the routing is intact.